When the selected Polyflow setup has no associated mesh object, this command crashes with a null reference instead of quietly doing nothing. It should back out gracefully in that case, the same way it already does when no data container is selected.

The handler first resolves the selected container of entity type "Melmedex.Polyflow.Addin:PolyflowSetup" and returns early if that lookup yields null. It then casts the result of Utilities.GetPolyflowMshObject to PolyflowMesh and immediately calls getMshFileName and doesMeshProviderExist on it. If the lookup returns null, which probably happens for a setup with no mesh attached yet, the first method call throws. The comment above that call even says the result is dereferenced without a null check, unlike the other lookups.

I'll follow the existing pattern and return early when myMshObject is null, and I'll update the comment to match. This keeps the handler consistent with the container guard instead of adding a warning or exception path that nothing else here uses. A direct cast of null stays null, so the check after the cast is enough. A cast that fails on a non-null object of the wrong type is a separate issue that I'm leaving alone. A test should run the command on a setup whose mesh lookup returns null and confirm that it returns without throwing.